The scanner pages no longer compile against the updated TalviRio reader binding. Its inventory delegate callbacks now take per-read data as a type nested under VeldariaInventory. This page must keep implementing the delegate and keep counting each newly found tag once.

This page implements InventoryTagFound and InventoryTagSubsequentFinds. Their last parameter is declared as an array of the top-level VeldariaDetailedPerReadData. InventoryTagFound bumps a counter and writes it to cantidad. The subsequent-finds callback is empty, so repeat reads of a tag are ignored. The binding now exposes the per-read data as VeldariaInventory.DetailedPerReadData, next to VeldariaInventory.InventoryResults. As a result, these methods no longer match the interface.

A using alias for the old name would hide the mismatch, so I will use the nested type directly. The other views need the same edit. One base page declares both callbacks as virtual, and a subclass overrides InventoryTagFound. Overrides must match exactly, so the base and all its subclasses change together. This page never reads the parameter, so its behaviour stays the same. A test should pin down that, with a masked configuration, a delegate receives each accepted tag once. Filtered tags must not arrive, and nothing new should be reported while the inventory is paused. After resume, new tags should arrive again. Stopping should report FinishedOkay and leave no active inventory.